On Linux and macOS the game cannot use its save slots, options file or high scores. Every path under Content/Saves is built with Windows backslashes. On those systems the backslash is an ordinary filename character, so the game creates and reads odd single-segment files in the working directory and never uses the real Saves/CharacterN folders. This shows up as save slots that always read "New Game", loads that fail, and resolution settings that are lost. Saving, loading, deleting characters and persisting options should work the same on every platform, so the game can run outside Windows.

The save/load class builds every path by concatenating string literals such as "Content\\Saves\\Character" with a slot number and a file name like "\\Hero.sav", "\\Weapon1.sav", "\\Item" + a + ".sav" or "\\EquipedSpell" + i + ".sav". The same pattern appears in CheckIfSaveExist, the slot-listing loop, the save routine, the load routine, DeleteHero, SaveOptions, LoadScreenResulution and LoadOptions. On Windows it works. On Unix, .NET treats the backslash as a literal character in a name. Directory.CreateDirectory therefore makes one oddly named entry instead of a nested Saves/Character0. File.Exists on "...\\Hero.sav" never matches anything inside that directory, so slots always look empty and the options file is never found.

The root cause is the hard-coded separator. I am replacing the backslashes with forward slashes in every literal. .NET on Windows accepts '/' as a directory separator, so Windows behaviour should stay the same, and Unix now gets real nested paths. Path.Combine or Path.DirectorySeparatorChar would also work and read a little more idiomatically. But every call site here is a long concatenation with an interpolated slot or index in the middle. Rewriting them all as Path.Combine calls would be a much noisier edit for the same result. Forward slashes keep each line's shape identical, which makes the edit easy to review. The other files I am touching follow the same convention: the score file, the map reader and the patch screen's temp paths all switch to forward slashes too, so the project stays consistent.

Edge cases. Nothing else in the file-name strings changes. That includes the misspellings "EquipedSpell" versus "EquiptedItem"/"EquiptedArmor", which are on-disk names that existing saves depend on. Existing Windows saves live in real Content\Saves\CharacterN directories, and the new paths resolve to those same directories, so no migration is needed there. On Unix, any stray backslash-named files that older runs left behind will just be ignored. Case sensitivity matters on Linux: "Content" and "Saves" must match the actual folder casing on disk, and that needs a look when the content is deployed. Paths remain relative to the working directory, as before.

The save routine first calls Directory.GetFiles on the character folder and deletes everything in it. With the fixed path, that folder must already exist, and CheckIfSaveExist or the slot-listing loop probably creates it before any save. I'll keep that ordering in mind but not change it.

Other places also need to change with this. Score persistence, map loading and the patch screen's temp paths get the same separator fix. The patch screen also drops its System.Windows.Forms using. Process.Start there needs UseShellExecute = true so it still launches the downloaded executable. A new map collection class already checks "Content/Map/" paths with forward slashes. Any remaining backslash literals elsewhere in the project still need a search.

A test should run on a non-Windows runner. It should create a hero in slot 0, save it, and assert that Content/Saves/Character0/Hero.sav exists as a real nested file. It should then reload the hero and compare name and equipment. It should also check that DeleteHero removes the files and that the slot listing reports "New Game  " afterwards. A second check should save options and confirm that LoadScreenResulution reads back the same width.